Two problems show up around delayed project-start triggers and date projects. The check that keeps a duplicate "start_delayed" trigger goal from being added looks at the wrong goal of the quest. Separately, finishing a date project can crash when no chat window is open. The duplicate check should see an existing trigger, and completing a date with no open chat should not throw.

In the loop over activeQuests, the code decides whether to add a waiting trigger for a project by reading the linkedGoal of the quest's last active goal, at index activeGoals.Count - 1. If that goal is a "trigger" whose first hashData entry is start_delayed_{projectName}, it breaks out and adds nothing. I think the waiting trigger is probably the quest's first active goal, not its last. When a quest holds more than one active goal, the last one is then some other goal, the check misses, and a duplicate trigger can be added. I will read activeGoals[0] and update the comment to say first goal. This still assumes activeGoals is not empty, as the current indexing already does.

In the project-completed handler, the IsDate branch dereferences activeChatWindow.SpeakerFactory without any guard. The old comment admits it assumes a chat window is open. I will require activeChatWindow and its SpeakerFactory to be non-null before looking up the NPC. ChangeNumProjectVariable still runs unconditionally before that branch. If no chat is open, the NPC-specific date handling is simply skipped. Tests should cover completing a date project with no chat open (no exception), and a quest with several goals whose first is the matching trigger (no duplicate added).